Renaming a waypoint that belongs to a package file (one GPX file holding several waypoints) deletes the whole package file and writes a new file named after that one waypoint, so the package's other waypoints are lost. Renaming should change only that waypoint's name inside its package file.

Today the rename handler treats every waypoint as if it owns its file. It deletes `selectedWaypoint.FilePath` first, then sets the marker's new name and path, and writes a fresh file named after the waypoint. That is right for a lone waypoint. For one that `IsInPackage`, the deleted file is the package, so the package's other waypoints vanish from disk. Deleting first and writing afterwards cannot work here, because the shared file has to survive. So for a package member I will set the new name on the marker and call `writeGpxFile` on its existing `FilePath`. That rewrites the package with all of its waypoints, and the package file keeps its name. Then I invalidate the map so the new label shows, and return before the delete path runs.

While here, the map field is now `_gMap`, as the other popups use, so the existing `gmap.Invalidate()` call also needs updating. A test should rename one waypoint of a two-waypoint package, such as Alpha in "Pair". It should check three things:
- "Pair.gpx" still exists.
- The file holds the renamed waypoint and the other one, with a hidden member still hidden.
- No new file named after the waypoint appears.